In the Access2_heal order builder, the local that holds the patient's sex is named SampleType, though it never holds a sample type. That is confusing next to the "Serum" sample type written into the O record. Rename it so the name matches what it holds. The outgoing H, P and O records must stay byte-for-byte the same.

The method calls select_MachineOrder and loops over the returned rows. For each row it reads the Gender column into a string called SampleType, then folds it to "M" when the value is exactly "Male" and "F" for anything else. That variable is then placed in the sex field of the P record, after the age. The sample type is something else entirely: it is the literal "Serum" at the end of the O record. Anyone reading the P line would think a specimen type sits in the sex slot. The fix is a plain rename to Gender, at the declaration, in the three assignments and comparison inside the loop, and in the P record concatenation. I am not changing any logic. The mapping of every non-"Male" value, empty included, to "F" stays as it is, and so does the way the last row wins. Those are separate questions, and folding them in would make this change harder to review.

Gender does not clash with any other local here. The column is read with the string key "Gender", so the new name does not touch it. Other instrument classes are getting the same sort of rename in this pass, such as patientid to patientName and Count to sbOrder. A test should build a message for a Male patient and for a Female patient and check that the P record text matches what it produced before, with M and F in the same position.